The hash code of this address model changes with `Id`, even though two records with the same address data should hash alike. Hash-based collections can then miss lookups or keep duplicates, especially when an `Id` is assigned later. The hash should depend only on the address fields.

Right now `GetHashCode` starts from `Id` and then folds in `Cap`, `Citta`, `Frazione` and the other fields. It uses the multiply-by-397-then-xor pattern inside `unchecked`, and a null string counts as 0. Because the seed is `Id`, two instances with identical address fields but different ids get different hashes. An object's hash also shifts when its `Id` is set after it is already in a set or dictionary. That is probably the cause of the inconsistency, and I still need to check whether `Equals` ignores `Id`. Dropping `Id` is valid either way, because equal objects still get equal hashes.

Rather than rework the fold, I'll seed it with 0. The first step then reduces to `Cap`'s hash, and the rest of the pattern stays the same. If every field is null, the result is 0. Records that differ only by `Id` will now collide, which is acceptable. I also need to correct the example in the comment, since a null `Cap` now gives 0 rather than 397. A test should check that two instances with equal fields but different `Id` hash the same, and that changing `Id` leaves the hash unchanged.